Several page handlers wrap values in casts that do nothing, such as a `(long)` around Unix-seconds timestamps. This clutters the reporting and cart calls and hides their intent. The redundant casts should go, with identical runtime behaviour and report values.

On the Support Page, the handler stores `_timeStamp` from `DateTimeOffset.ToUnixTimeSeconds()` and passes it to `CustomAnswersReport.SetContentView`. It also passes a duration: a second read minus `_timeStamp`. Both reads are wrapped in `(long)`, but `ToUnixTimeSeconds` already returns `long`, so the casts are noise. The Lock Screen page repeats the same pattern. The purchase page casts `TorroToProduct.Name` to `(String)`, which is probably already typed as a string; I still need to check that field's declared type before dropping the cast. I'll drop the casts in place rather than factor the timestamp into a helper. The goal is a tidy-up, not a restructure.

Removing an identity cast changes neither the types nor the values. `_timeStamp` stays `long`, and the duration is computed and stringified exactly as before. The timing issue the comment describes is separate and stays as it is. A test should pin down that `SetContentView` still receives the same arguments for each page, and that the cart and purchase calls still receive the same product name.